The members of the page-graphics class that handle the content streams around each page layer have names that say nothing true about what they do. The stream written before a layer's drawing and the stream written after it read like solution-loading and tree-navigation calls. The method that rewrites the leading stream for the current visible box reads like bookmark registration. The region around the method that drops all content streams has an unclear label. Anyone reading the page code is misled about what it does. I want these members renamed to say what they do, with no change in output.

Today the page class builds each graphics layer's content by adding three streams to the page's Contents array in order: `LoadSolution`, then `InsertClient`, then `NavigateTreeNode`. In the graphics class, `LoadSolution` is just the getter and setter for `prefixStream`, and `NavigateTreeNode` is the getter and setter for `suffixStream`. The suffix stream gets " Q\n" written into it. `RegisterBookmark(cropBox)` resets the prefix stream and writes a fresh prefix from the box's coordinates and the page rotation. The comment on it says the reset exists so repeated calls rewrite the prefix instead of appending to it.

The page calls `RegisterBookmark` in several places. The constructor calls it for the overlay. The MediaBox setter calls it only while CropBox is null. The CropBox setter calls it every time, even when the value did not change. The "/Rotate" branch calls it, and so does the code that adds the underlay. Each call passes cropBox if it is set and mediaBox otherwise. None of this has anything to do with bookmarks, solutions or tree nodes. So the problem is purely one of naming: a reader of the page code gets a false picture of what keeps the layers in step with the visible box.

My plan is to rename `LoadSolution` to `PrefixStream`, `NavigateTreeNode` to `SuffixStream` and `RegisterBookmark` to `WritePrefix`. The bodies stay exactly as they are, and so do the backing fields. I also relabel the `OrderDrive()` region as `Clear()` so it matches what the method inside it does: drop all existing content streams and install one empty stream. I considered keeping the old names and adding comments, or adding the new names as aliases next to the old ones. Both leave the misleading names in place at every call site, and the members are internal, so a straight rename has no compatibility cost outside the assembly. I keep the scope to the prefix and suffix pair and the method that fills the prefix. `InsertClient` stays as it is for now, though its name is also unclear.

Every call site in the page class has to move together. That covers the constructor, the MediaBox and CropBox setters, the rotation branch, and the underlay setup. The underlay setup inserts the underlay's three streams at positions 0, 1 and 2. It then appends the overlay's three streams after the " Q\n" stream, and then calls the prefix writer on both layers. Other code in the assembly probably touches these members too, so I still need to search the whole project for the old names before building.

There are no new edge cases because behaviour does not change. What I must not disturb is the order of the Contents array, with prefix before the drawing stream and suffix after it, and the underlay streams staying at the front. I also must keep the choice of cropBox over mediaBox, and the MediaBox setter must still skip rewriting when a CropBox exists.

A test should pin down the shape of the output, not the names. For a new page, Contents should hold prefix, drawing and suffix in that order. Adding the underlay should put its three streams first and the overlay's three last. Calling the prefix writer twice should leave one prefix, not two. Setting a CropBox should make the prefix reflect the crop box rather than the 612 by 792 media box. Reaching the internal members from a test probably needs the assembly's internals to be visible to the test project, which I still need to check.